The test helper that builds SQLite record files and temporary working directories is too limited for the export and report tests we need. It always creates a fresh table, so it cannot add rows to a table the application already made with its own column order. Every row gets the same fixed cumulative air value, so nothing checks that this column is carried through. Tests also have no way to make a design-plan workbook. And report output is not sent to the temporary directory. Tests should be able to cover these paths without touching real user locations.

Today `Write` opens the database, always runs a `create table` with its own fixed column list, and then inserts each row with a positional `insert into ... values (...)`. The values list follows that column order exactly. `AflowTotal` is hard-coded to 0.1 in every row, and `Row` has no field for it. `WorkingDirectory` copies the fixtures, changes the current directory and points `ExportExcelFilePath` at an `out` folder. No report path is set there.

The main need is to insert into a table that the helper did not create. The application's `CreatTableData` uses a different layout. It puts `pointNo` and `zoneNo` before `sandFlow`, has `WflowTotal` as well as `AflowTotal`, and orders `depthMax` and the count columns differently. A positional insert into such a table would put values in the wrong columns, or fail if the column counts differ. So I am making table creation optional with a `create` parameter that defaults to true, so existing callers keep their behaviour. I am also making the insert name its columns. I build the name list from the same column definition string used for `create table`. I split it on commas and take the first token of each entry. That works because none of the types, such as `VARCHAR(255)`, contain a comma. With named columns, the same statement works against either layout, as long as every named column exists. Columns the helper does not mention, like `WflowTotal`, are left null. `PileHead` against `pileHead` should be fine, since SQLite matches column names without regard to case. The other choice was a second hard-coded insert for the application's layout. That would keep two orderings in sync by hand, and that is the same kind of mismatch the CSV header fix elsewhere is dealing with.

For `AflowTotal` I add a field to `Row`, fill it in `Pile` as `0.1 * i` so it grows along the pile, and bind it as a parameter in place of the constant. That gives exports a value that changes from row to row, so a test can see whether the right column is read. The factor `i`, not the 0.1 step, keeps the first row's value at zero.

I also need a design-plan workbook. I add a small builder that writes an XSSF sheet. The first row is a header of `PointInfoDataModel` names, and the data rows follow. The importer probably expects numeric cells for coordinates and depths. So in rows after the header, cells from column index 3 onward are written as doubles when they are not empty. The first three columns and any empty cells stay as strings. An empty cell therefore becomes an empty string cell, not a parse failure. The caller must pass values that `double.Parse` accepts in those positions.

`WorkingDirectory` also has to set `ExportReportFilePath` to the same `out` folder. The new statistics test reads `pileStatistics.xls` from `out/<today>`, and report output should not land in a user's configured location.

The tests should check several things. Rows appended with `create: false` into a table made by `CreatTableData` must read back with depth, sand flow, point number and cumulative air in the right fields. The default path must still create and fill a table as before. A plan built with the new helper must import with numeric fields parsed. Report files must appear under the temporary directory.